When an offline registry write fails, the exception carries the wrong Windows error code. The offline registry library returns its error as the result of each call, but the message we show (for example "Offline registry library call has failed with Windows error code …") uses some other, usually meaningless value. A refused save, such as access denied while writing the new hive file, does not report 5. That makes failures in the field very hard to diagnose. Every failing call, whether opening, creating, enumerating, deleting, setting values or saving the hive, should report the code that the library itself returned.

Every call into the offline registry functions follows the same pattern. OROpenKey, ORCreateKey, ORSetValue, OREnumKey, ORDeleteKey and ORSaveHive each return a uint, which is compared with ErrorSuccess (and, for enumeration, with ErrorNoMoreItems). On failure, though, the code builds the Win32Exception from Marshal.GetLastWin32Error() and ignores the value it just tested. Near the top of the hive write there is even a comment explaining that the last error is read straight after OROpenKey so that nothing can overwrite it before the else branch reports it. The author clearly believed the thread's last-error slot held the real cause.

That belief is the bug. These functions hand their status back as the return value, in the style of the registry API. I don't expect them to report through SetLastError, and I should check whether the P/Invoke declarations in NativeMethods even set SetLastError. Either way, whatever GetLastWin32Error returns is stale or zero, not the reason for the failure. The code we want is the one already sitting in result.

So the fix is to pass (int)result to every one of these Win32Exception constructors. The alternative the code itself suggests is to keep reading the last error and make sure SetLastError is true on the imports. I reject it because it still depends on the library setting the last error, which it has no reason to do, and the return value already is the authoritative code. Once result is used, the early capture into resultError and the comment explaining it have no purpose, so both go. The OROpenKey failure branch that is not a missing key then reports result directly. Casting the uint to int is fine for Windows error codes, which are small positive numbers.

Edge cases. In the enumeration loop, ErrorNoMoreItems must still end the loop normally and not throw, so only codes other than success and no-more-items become exceptions. That condition stays as it is. In the hive write, result is reassigned by ORCreateKey when the key is missing, so that throw reports the create failure and not the earlier open failure, which is what we want. The ORSaveHive failure matters most for users, because it is what a permissions or path problem produces.

I need to change every site in this file that builds a Win32Exception after an OR* call: hive open and create, save, object key creation, value setting, list key creation, and the recursive delete's enumerate, open and delete. I should also check where the Win32Exception becomes the InvalidOperationException whose message names the "Windows error code". That is probably a caller that reads NativeErrorCode, and it should need no change, since it already formats whatever code the exception carries.

A test should force a real library failure and check the exact code. Creating a directory where the temporary new hive file is probably written (the hive path plus "_new") should make ORSaveHive refuse with access denied. The test then asserts that the thrown InvalidOperationException says "Offline registry library call has failed with Windows error code 5." It should also assert that the original hive file still has its empty content, so a refused save leaves it untouched, and clean up the directory and temp file afterwards.